In the code that labels the log-collection choices in cbxLogsToSend, the local string holding the session-count phrase ("one session" or "N sessions") is named `who`. That name suggests a person, not a count of sessions, which makes the labelling loop harder to read. The variable should get a name that says what it holds, and the displayed text should stay the same. The matching code in the other UI should get the same name.

The loop walks cbxLogsToSend.Items up to the shorter of the item count and logCollectCount.Length. For each entry it builds a phrase: Properties.Resources.one_session when the count equals 1, otherwise n_sessions formatted with the count. It then switches on the index cast to BBLogCollect and passes that phrase into one of four format strings: Last_two_sessions_p, Last_day_p, Last_2_days_p or Last_5_days_p. The logic is fine. The trouble is that the phrase is called `who`, which reads like a user or sender, so a reader has to trace the ternary to learn it is the session-count text. I'm renaming it to `sessionsText` and changing nothing else. I keep the compact ternary in this file. The VideoConverterUI copy uses an if/else to assign the same value, and I leave that style alone too, but I give it the same new name so the two places read alike.

Nothing outside the method uses the local, so the rename needs no other edits. Behaviour is unchanged: the count of 1 versus anything else (including 0) still picks the same resource. In passing I'll also tidy an unused `Effect` local elsewhere. A test, if any, only needs to confirm that each combo item's Content is the same as before for counts of 1 and of several.